In the BuyEnergy callback of ShopEnergyController, the local names `val` and `instance` say nothing about what they hold. The purchase result and the game controller should have descriptive names so the handler is easier to read and maintain. Behaviour stays exactly the same.

Inside the BuyEnergy callback, the first argument is cast to a JSObject and stored in `val`. GameController.Instance is stored in `instance`. The handler then sets gems from the "gems" field, passes "achievements" to MyPlayerContext.ParseAchievements and "energyInfo" to EnergyComponent.ParseEnergyInfo. After that it calls SetEnergyInfo, which has to come after ParseEnergyInfo so the panel shows the next tier. The names `val` and `instance` are generic, so a reader has to trace back to learn that one is the server's purchase result and the other is the game controller.

I'm renaming them to `result` and `gameController`. This is a local rename only. The casts, the field keys, the order of calls and the SetEnergyInfo call with its comment all stay as they are. Both variables are local to the callback, so nothing outside the method should need to change, though a quick check that neither name shadows anything in scope is worthwhile. No new test is needed. Any existing coverage of the purchase flow should pass unchanged.